UI jobs that load or edit a seeded space run under whatever mods the space's selection last applied. A load then pushes the user's workspace state, and every later sign-in on the free licence refuses it and logs errors, which breaks later jobs. Writing jobs need a contained, free-licence setup that is restored afterwards.

Today the jobs only have helpers such as Click and the seeding code. Mods come from AppConfig.Mods[0], and the space's selection re-applies the licence's mods after its scene steps. So a job that clicks load runs with live session on. The state it pushes then lingers for later sign-ins, and their refusals end up in Logged. I want a helper that wraps just the writing part of a job. It first clears Logged, so the job is checked on its own, not against what an earlier sign-in logged. Then it saves Mods[0], sets the Basic licence mods without LiveSession, and runs the job. In a finally block it restores the saved value and calls ModsAPI.ApplyMods on the main thread, so a failing job cannot leak its mods into the next one.

I use a scoped wrapper rather than changing the config once for the whole class, because the selection re-applies mods anyway. That also means the wrapper has to start after SelectSeeded. The load's own selection re-applies them too, so the caller probably has to set the value again after loading. That is why the combined mask is a public constant. The load and unload tests should pin NothingLogged after unloading, so any refusal that leaks through makes them fail.